There are two problems in the Unity services. When a client fetches a connection's details, the response includes type, connection string and description but not the connection's name, so clients can't show or edit it. Also, when saving a project that isn't in the user's accessible project list, the script save still goes ahead even though the project itself is not stored. The script should not be saved for a project that isn't stored.

The connection-info handler calls UnityConnectionInfo.GetConnectionInfo and copies connectionType, connectionString and connectionDescription into SoaResponse, but it skips the name. I'll add a "connectionName" parameter from connInfo.Name next to the others. That keeps the parameters flat and consistent. Any client that reads those parameters should probably pick up the new field, but that still needs checking.

In the save path, Project.Store runs only when the project's ID matches one in projects. When there's no match, nothing resets saveScript, so the later script save probably runs against a project version that was never stored. Adding an else branch that sets saveScript to false keeps the existing flag flow. I prefer that to returning early, which could skip other work further down. A test should check that a project not in the list produces no project version and no saved script, and that the connection response contains connectionName.